When a guide heads for a tower in its current territory, it picks the tower with the lowest creation order. That order does not reliably identify towers, so the chosen target can differ from the one expected. The guide should instead target the tower with the lowest universal ID. The speed gauge clamping in the same code should also use the same setter as the other call sites.

Both tower-targeting branches start with the first entry of `GetTerritoire().listeTours` as a fallback. They then walk the list and keep any tower whose `OrdreCreationTour` is strictly smaller. Creation order probably depends on the sequence in which towers were built or loaded, so it is not a dependable key. `ID_universel` is the identifier that lookups such as `Tour.getByID` work with, so I will compare on `ID_universel` in both branches. The strict less-than stays, so on a tie the earlier tower in the list still wins. The `listeTours[0]` fallback also stays, which means an empty list still fails exactly as it does now. A test should build a territory whose towers have creation order and universal ID in opposite orders, then check that the guide targets the tower with the lowest universal ID.

In the super-speed update, the gauge is clamped to 100 when it goes above 100 and to 0 when it drops below 0, in three places. These clamps call `setSuperVitesseJauge`. The rest of the class is moving to a new setter, `set_superVitesse`, for resets and combat start and end. I will switch these clamps to it as well, so every write to `superVitesseJauge` goes through one entry point. The new setter only assigns the value, just like the old one, so clamping behaviour stays the same. I will keep `setSuperVitesseJauge` for now, because other callers may still use it; whether it can be removed needs a look.